Building the view of a company SKU fails when the SKU itself has not been loaded yet. The code goes on to read the SKU's size and values, and at that point the SKU is null or incomplete. The SKU should be loaded on demand first, the same way the other related entities are, so these details come back reliably.

This method loads related data for `skuEmpresa` one step at a time with `Context.LoadPropertiesIfNull`: first `ProductoEmpresa`, then its `Producto`, then `Calidad`. After that it reaches into `skuEmpresa.SKU` to load `Talle` and `Valores`. Nothing before those calls makes sure `SKU` has been loaded. If the caller fetched `skuEmpresa` without including `SKU`, the navigation is probably null. The calls for `Talle` and `Valores` then get a null target, or the code that reads them later fails.

The fix is to load `skuEmpresa.SKU` the same way, right before those two calls. I prefer this to making every caller eager-load `SKU`, because it matches how the rest of this method handles `ProductoEmpresa`. Since the load only runs when the property is null, callers that already loaded `SKU` see no change. A test should build a `skuEmpresa` whose `SKU` is not loaded and check that `SKU.Talle` and `SKU.Valores` come back populated.